The `getOneHomePageRankData<T>` helper in `PRIVORAPlayerClubData` is hard to read. It builds a single home-page rank entry, yet the record it returns is called `results`. Its per-type casts are named `d0` through `d8`, and the numbering skips `d7`. Anyone tracing which source field feeds `rank`, `clubId` or `clubName` has to keep going back to the case label to work out what `d3` or `d5` is. I want the local names in this method to say what they hold. It must behave exactly as it does now. This is part of a wider cleanup of unclear local names across the partial class.

The method makes a new `PRIVORAHomePageRankData` and handles a null `rankdata` first. In that case it returns a placeholder with `rank` and `clubId` set to -99 and `clubName` set to an empty string. Otherwise it switches on `typeName` as a string. Each case casts `rankdata` with `as` to one concrete type and copies three fields into the returned record, then returns it. If the name matches no case, the record keeps its default fields.

The problem is naming only. `results` is plural but holds one object. The casts `d0`…`d8` carry no meaning, and the gap at `d7` suggests a numbering scheme that means nothing. The mapping is not uniform. `PRIVORASocietyRankData` and `PRIVORASnatchPointsInfo` take the club name from `name`, and `PRIVORASocietyWarInfo` uses `societyId` and `societyName`. With opaque variable names those differences are easy to misread.

I will rename the returned record to `entry`. Each cast will be named after its type in camelCase: `homePageRankData`, `rankData`, `qualifyingClub`, `societyRankData`, `societyWarInfo`, `snatchPointsInfo`, `towerRankData` and `superDrawCarInfo`. The code also suggests other changes, such as switching on the runtime type with pattern matching instead of the string `typeName`, or dropping the generic parameter. I'm leaving those alone. The first would change behaviour whenever a caller passes a `typeName` that doesn't match the object's real type, and the existing comment already documents the string-dispatch rule. A rename keeps the diff mechanical and easy to review.

Scope matters here. In C#, a variable declared inside a switch section is in scope for the whole switch block, so every name has to be unique across the cases. Deriving each name from its type guarantees that. I also need to check that none of the new names shadows a field or property of the partial class `PRIVORAPlayerClubData`, or of its base `PRIVORATeamData`. `rankData` and `entry` are the most likely to collide, so those are the ones I will check. A local that shadows a member would still compile, but it would be confusing, so that check needs a proper look. The null check, the -99 sentinels, the empty-string name and the lack of a default case all stay as they are. The `as` casts keep their current behaviour when the object isn't the named type: the cast yields null and the field access throws.

The same cleanup is happening across the other parts of this partial class. That covers `results1`/`results2` in the society sort, `r` in `CreateRedPoint`, `prefix1` in the enemy-lineup save paths, `kraistOK` in `refreshBallerInfo`, `dt1`/`dt2` in the offline-time formatting, and `length2`, `coach` and `boo` in the coach helpers. Those go in alongside this one. None of them touch signatures, so no caller needs updating.

A test should pin down the current behaviour before and after the rename. A null input should give the -99/-99/"" placeholder. Each recognised type name should map its three source fields correctly, especially the irregular ones: `name` for the society rank and snatch-points types, and `societyId`/`societyName` for war info. An unrecognised type name should return a record with default fields.